The mission map pager sometimes misbehaves after touch input. A touch move with zero delta over zero time can produce a non-number velocity that poisons the page position. Also, reopening the map can carry over a stale flick/click state from the last session. Both should start clean.

clampTouch currently guards only against float.IsInfinity, on the assumption that a zero touch deltaTime turns the velocity into infinity. That misses the case where the delta is also zero: 0/0 is NaN, not infinity, so NaN passes straight through. Once NaN enters the scroll arithmetic it probably spreads to the container position and the snapping target, and the pager can stick or vanish. I'll extend the check to float.IsNaN as well and return 0, matching how infinity is treated. I'll update the doc comment to mention NaN. A test should feed clampTouch positive infinity, negative infinity and NaN and expect 0, with ordinary finite values passed through unchanged.

Separately, the reset path already sets pageIndex to 0 and startSnapping to false before resetPage. It leaves flickOrClick as it was, so a gesture interrupted when the menu closed can affect the next opening. I'll clear it alongside the other two. Where else flickOrClick is set and read still needs a look, to confirm false is the correct idle state.